On the win screen's card flip, a paid card can be tapped again after it has turned over, and each extra tap buys it again. Separately, the screen can fail while being set up when the random prize roll lands past the configured weights, because the gear or item card is then filled from an entry that does not exist. And when a flipped card gives gear the player already owns, the player gets nothing for it. I want each card to be flippable only once, the screen to set up without errors whatever the roll gives, and owned gear to pay its diamonds instead.

Each card handler in Winui does the same steps. It sets the Award child's angle, hooks KaipaiFanFinish onto the TweenRotation, calls AwardGet for cards 1 to 3, raises clickcount and calls ZuanshiShowe. Nothing stops the same card from being tapped a second time. Its BoxCollider stays live, so a second tap on a paid card runs the handler again, charges again and counts another click. The most direct fix is to turn off that card's BoxCollider right after the flip is started. That keeps the change inside each handler. The other option is a per-card "already flipped" flag checked at the top of every handler, but that adds state which then needs resetting. A disabled collider also means the tap never reaches the handler at all.

The prize setup for each reward tier calls GetEquipId and, in the third tier, GetItemId as well. It then indexes player.faipai_equipdatas or player.faipai_daojudatas with the result straight away. GetEquipId returns -1 when the roll goes past the summed weights, which can happen because the weights don't add up to the full 0–1000 range. Indexing with -1 throws, and that breaks the screen. I'll guard each block that sets the card's sprite and nameico with an id >= 0 check. When the id is -1, the card keeps its default face and AwardGet gives nothing for it. I'll put a short comment at the first guard so the next reader knows why it's there. I won't force a fallback prize in this case, because that would change the odds the data defines.

GetItemId loops a fixed 12 times over faipai_daojudatas. If the table is shorter than 12, it reads past the end. If it's longer, the later entries can never be picked. I'll loop to the array's Length instead. The function probably falls through to a -1 return when no weight matches, the same way GetEquipId does. That still needs a look, but the new guard on curdaojuid covers it either way.

EquipGet sorts ids into chaoren (0–5), car (10–15) and weapon (20–25). For each group it looks up the item's point, and if the item is already unlocked it returns at once. The zuanshi argument it receives is never paid out on that path. The fix is to call player.zuanshiAdd(zuanshi) just before each of those early returns. The unlock-and-resort path stays as it is, so a new unlock still runs only once and doesn't pay diamonds too. I'll update the comment above the ranges to say this.

Edge cases: ids outside the three ranges still unlock and pay nothing, and I'm leaving that alone. A -1 equip id never reaches EquipGet through a filled card face, but I should confirm that AwardGet really does skip it. Card 0's handler doesn't call AwardGet here, yet its collider still needs turning off so it can't be flipped twice.

A test should buy every suit whose gear the cards can give, then win a stage and flip the cards. A second tap on a paid card should be rejected as disabled, and clickcount should stay unchanged. After the last card, exactly one card should show the gear nameico, and the diamond total should equal the start minus the paid flips, plus the owned-gear payout, plus any diamond-card prizes. The existing challenge-mode replay test, which checks the diamond balance, also needs to allow for the payout whenever a gear card's gear was already owned.